Several scripts carry leftover noise: an "as GameObject" cast after Instantiate calls that already return GameObject, a redundant (Character) cast on GetComponentInParent<Character>(), and a local variable named "charact". The code should read cleanly without changing behaviour, so future edits are easier to review.

In BreakableObject, the break path calls Instantiate(explosionPrefab, transform.position, Quaternion.identity) and then applies "as GameObject" before handing the result to Destroy after 3.0 seconds. The trigger handler gets GetComponentInParent<Character>(), casts it to Character, and stores it in a local named "charact", which it null-checks before reading IsAttacking. Both casts are probably redundant, because the generic Instantiate overload returns the prefab's own type and the generic GetComponentInParent already returns a Character. The short name is simply awkward. I drop the casts and rename the local to "character" rather than adding wrappers or helpers. The null check and the IsAttacking gate stay exactly as they are.

The same cleanup applies elsewhere. PickupObject has the same Instantiate cast. LocalLevelsMenu and OnlineLevelsMenu use the parent-transform overload of Instantiate with the same cast, and Obstacle uses the same "charact" local. One thing I still need to check is that each prefab field is typed GameObject. If any field is Object, the generic overload would return Object and the assignment would fail to compile. Behaviour should not change, so a build plus a quick playtest of breaking objects, picking up items and opening the level menus is enough to confirm it.